The global settings are being reorganized under clearer names, and the helper that fills in missing page meta data still points at the old setting names. Products, categories and content pages that have no title, keywords or description of their own must keep receiving defaults built from the template configured for that kind of page. Today the product fallback is tied to names that read like site-wide defaults, which invites confusion in the admin. After the reorganization, each page type's fallback should come plainly from its own setting, and the behaviour for pages with their own meta data must not change.

Right now the helper has one block per entity type. Each block checks whether `metaData.Title`, `Keywords` or `Description` is empty. If it is, it reads a template string from `GlobalSettingsCollection.Instance.GetStringValue` and, when that template is not empty, runs it through `ParseMetaData` with the product, category or content page. Products read `FrontendMetaDefaultTitle`, `FrontendMetaDefaultKeywords` and `FrontendMetaDefaultDescription`. Categories read the `FrontendMetaDefaultCategory…` members, and content pages read the `FrontendMetaDefaultContentPage…` members for keywords and description.

The need comes from the wider rename of the `GlobalSettings` members. Elsewhere `FrontLogo` becomes `Logo` and the validators move to names such as `CompanyName`, `StoreName` and `SupportEmail`. The module constants are renamed too, for example `Modules.Media` becomes `Modules.MediaFileManagement`. Once the old meta members are renamed, this helper probably stops compiling. The product case is also misleading on its own: the generic "frontend default" names are really the product templates, while categories and content pages carry their entity in the name. The rename fixes that by naming every member after its entity.

So the fix is a straight swap of identifiers: `ProductMetaTitle`, `ProductMetaKeywords` and `ProductMetaDescription` for products, the `CategoryMeta…` trio for categories, and `ContentPageMetaKeywords` and `ContentPageMetaDescription` for content pages. I considered keeping the old members as aliases, or adding a lookup that maps entity type to setting. The aliases would leave two names for one value and undercut the rename. The lookup changes the structure for no gain when three small blocks already read clearly. The empty checks, the not-empty guard on the template and the `ParseMetaData` calls all stay as they are, so precedence is unchanged: a page's own meta data always wins, and an empty template leaves the field empty.

The content page block also handles a title before it reaches keywords, and that part may still reference an old member or use some other source. It needs a look so nothing is left on a stale name. The bigger risk is stored data. If settings are persisted by key and the key comes from the enum name, renaming a member could orphan the values admins have already entered. Any stored value that uses the old key would then be ignored, and pages would silently lose their default meta data. Whether keys are name-based or id-based still needs checking, and a data migration may be needed alongside.

Beyond this file, every other reference to the old meta members must move as well. That includes any admin settings screen that lists or validates them, and the setting definitions or seed data that create them. The compiler will catch code references but not string-keyed lookups, so a search for the old names is worthwhile.

A test should cover three cases. A product with an empty title gets the product title template parsed against that product. A product that already has a title keeps it. An empty template leaves the field empty. The same checks should run for categories and for content page keywords and description, so each entity is proven to read its own setting rather than another entity's.